The delete/resume transaction logic no longer compiles against the updated shared APIs. The suspension-clearing call passes its caller label under a parameter name that no longer exists. The fiscal-unit transaction type is now referenced from the shared devices interface namespace. The code needs to build again with unchanged behaviour.

Right now the code clears the suspended table by calling ClearSuspendTable with a named argument, systemCode: "DeleteOrResumeTransaction". It also sends the delete to the fiscal unit using Core.DataClasses.FiscalUnitTransactionData.TransactionTypes.DeleteTransaction. Both signatures are changing. The suspension method's optional parameter is probably now called methodCaller, and FiscalUnitTransactionData probably now lives in QUAVORIX.FrontEnd.Devices.SharedInterfaces. If that holds, both call sites stop compiling. I'll rename the argument and fully qualify the enum. I won't add a using directive, because the type may still be ambiguous with the Core one elsewhere in the file.

Behaviour should not change. The table is still cleared with false, its GUID is still nulled, ConfirmClosing is still reset, and the delAgain retry loop keeps the same logic. The change only carries forward the same string and the same enum member. Other call sites in the project that use systemCode or the old namespace need a look too. A test should confirm that deleting a transaction still clears its suspended table and sends DeleteTransaction to the fiscal unit, retrying until that succeeds.